The agent's capture logging and the web driver's navigation logging each build the same timed "Entry" XML element by hand. The duplicated formatting can drift apart. Both should produce identical capture entries from one shared place, so the capture file format stays consistent.

In the agent's capture method, once the writer exists and the document and "EcsCapture" root are started, it writes an "Entry" element with a "Time" attribute formatted "yyyy-MM-dd HH:mm:ss", writes the text, closes the element and flushes. The web driver's Navigate method repeats those five calls on its own xtwCaptureWriter with "Navigating to " plus the URL. Two copies of one format will diverge when someone changes the timestamp or element shape in only one.

I'll move the entry-writing into a public static helper on WebEcsBase that takes the XmlTextWriter and the text. Making it static with the writer as a parameter lets the driver use its own writer without needing an agent instance or sharing the agent's writer. The agent's capture method keeps its lazy setup of the document and root and then calls the helper. Navigate calls the helper before navigating. A test should check that both paths still emit an identical Entry element with the Time attribute and the flushed text.